The save-and-prune method in this service class keeps its saved-row count in a local named `reskut`, an unclear misspelling that makes readers wonder what it holds. The variable should have a plain, correct name so the code reads clearly. Behaviour must stay the same.

The method calls CommonSrv.SaveOrUpdate on the whole dmnList first and keeps the returned int in a local called `reskut`. It then builds a pipe-delimited string of ids and runs dbo.dt_delunsel_Aj_JlZgnr with @fk and @undellist, and finally returns that saved value. The comment already says the save result, not the procedure's, is what gets returned. The name reads like a slip for "result", and the same cleanup of unclear names (list1, frmwait, sd, xx) is happening across the project. So I rename it to `result` and touch nothing else.

There are two places to update: the declaration and the final return. The variable is local, so no callers or other files are affected. Semantics don't change, because the ExecuteNonQuery return value is still ignored and the order of the save and the procedure call stays the same. A check only needs to confirm that the build passes and that the method still returns SaveOrUpdate's value.